The log-severity enum ELogStatus has accumulated several names for the same severity: Cyrillic members such as Ошибка next to ERROR, LogError, OK and INFORMATION. Callers pick whichever name they remember, so the same kind of failure gets logged under different spellings, and the enum is awkward to use from code that expects English identifiers. We want one consistent, English, PascalCase name per severity (Error, Success, Information) used everywhere. In this front-office form, every error-level log call should use that name and keep its current severity. Unused namespace imports in the file should go too.

In this front-office form every call to AppLogs.MessageLog passes ELogStatus.Ошибка. That covers the catch blocks around the background work, the paired try/catch blocks in the two teardown-style methods, the print handler's null-PrintModel guard, and the receipt-processing catch. The two response handlers also pass it. They are the ones that log the raw JSON context through SafeInvoke after deserialising messages and prints. Across the project other files reach the same severity through ERROR or LogError, and success and information use OK and INFORMATION. The enum is being cut down to a single name per severity, so the Cyrillic member and the upper-case aliases will stop compiling.

The fix here is mechanical. Each ELogStatus.Ошибка becomes ELogStatus.Error, and the remaining arguments stay exactly as they are: the exception, the Russian message text such as "Ошибка печати" and "Ошибка при обработке чека", and the trailing false flag on the SafeInvoke calls. The message strings are user-facing text, not identifiers, so I leave them in Russian. One option is to keep Ошибка as an [Obsolete] alias that points at Error, which would let me touch fewer call sites. I'd rather not, because the whole point is one name per severity, and an alias invites new code to keep using the old spelling.

The same pass lets me drop imports that look unused in this file: ZalvaLio.API.TeltaRex, LormeVan.BusinesLogic.Managers, LormeVan.TeltaRex.PaymentForm and TeltaRexGeneratorForm.Forms. I'm inferring that nothing here resolves through them. The build will confirm it. If a type does turn out to come from one of them, that import goes back.

I'm not changing what gets logged or when, only the enum name. The handlers still log every non-empty response at error level before they check whether it holds any items. Whether that severity is right deserves a separate look, but it doesn't belong in a rename.

The edge case that matters is persistence. If ELogStatus values are written to a log table or file as integers, Error must keep the numeric value Ошибка had. If they are written as names, existing records will carry "Ошибка", "ERROR" or "LogError", and anything that parses them back with Enum.Parse or a JSON converter will fail on the old spellings. The enum definition and AppLogs.MessageLog's storage path both need a look before this lands. The other call sites touched by the consolidation need the same treatment, and that is happening in the form and device files: ERROR and LogError become Error, OK becomes Success, INFORMATION becomes Information. Any remaining reference to a removed member shows up as a compile error, which makes the sweep self-checking.

For tests, the compile itself catches missed call sites. Beyond that, I want one check that a message logged from the print path with a null PrintModel is stored with the same severity value as before. I also want one check that a log record already saved under the old name or number still reads back as Error, so historical logs stay readable after the rename.